The serializer for SprayData's Image and ImageHash strings spends a separate local variable on each null-coalesced value before encoding it. That adds noise to a hot, simple write routine. Tidy it so the output bytes stay exactly the same.

Right now the write path coalesces Image into a local named img and ImageHash into one named hash. Each is then encoded to UTF-8, and the routine writes the byte length followed by the bytes. The locals are used once and carry no meaning beyond the coalesce, so I can fold the `?? ""` straight into the Encoding.UTF8.GetBytes call. That leaves the byte arrays as the only named values. The comment about null strings going out as length 0 still holds, because a null becomes "", which encodes to zero bytes.

I'm not touching the length-prefix ordering, the Color and Size writes, or the later one-byte handling of shape and version, so the wire format doesn't change. A test should round-trip SprayData with null, empty, ASCII and multi-byte Image and ImageHash values. It should check that null comes back as "" and that the byte output matches what the current code produces.